Grid's save-file path is rebuilt on every access through a multi-line property, though the value never changes during a run. The comment on tier-7 cells is also vague about what prompts the player to tap the first star. The path should be simpler and the comment accurate.

Today GridDataPath is a static property whose getter joins Application.persistentDataPath and "/GridData.txt" every time it is read. The result cannot change within a session, so I can turn it into a static field set once with the same expression. The file name stays the same, so existing save files keep loading. The one thing to check is when the initializer runs. It now runs when the Grid type is first touched, not on first use. Unity is strict about calling its API from static initializers, so I still need to confirm this works wherever Grid is first loaded, including under the test harness. A test should pin down that mode 1's board and score still save to and load from the same path.

The tier-7 comment says the first one "starts the star prompt". That is loose. As I understand the flow, NewPlayer.CreateStar keeps prompting a tap on the star until the first one has been tapped. I am rewording the comment to say that. The code under it is not changing: the bilinStar still shows for BlockType.seven.